UserWork exposes the same state under several names. The current team is reachable as TEAM, T_TEAM, m_team and m_teamDefault. Rental state is reachable through RentalChara, VEH_MYCAR_SERIAL and m_status. Screens pick one name or another, which makes it hard to be sure they all read the same data. The map status top screen should read the current team and the rental check through one agreed accessor each, consistent with the rest of the UI.

Today CUiMapStatusTop sizes its frames from UserWork.GetMemberNum() and then reads the team through UserWork.TEAM, both for the loop and for the team name text. It decides whether the last frame is the rental one, initialized with the fixed id 100, by testing UserWork.RentalChara against null. The screens that work alongside it now use different accessors. CUiGarage uses CurrentTeam and tests RentalInfo for the rental expiry. CUiGarageGachaResult uses RentalInfo where it fetches tank 100. CUiMapStatus and CUiMapStatusChara index CurrentTeam by slot.

If this screen keeps its own aliases, it could disagree with those screens about which team or rental it shows. So I am pointing it at CurrentTeam and RentalInfo rather than adding yet another wrapper. The team-power text already calls calcTeamCombatPower, and the team number still comes from CurrentTeamId + 1. The name therefore has to come from CurrentTeam too, so that name, number and members belong to the same team.

One edge case needs care. The rental frame is still only the last index, m_team_num - 1, so GetMemberNum probably has to count the rental slot whenever RentalInfo is non-null. That deserves a look. A test should check that, with a rental present, the last frame gets id 100 and the team name matches CurrentTeam.name. Without a rental, every frame should be a normal member frame.